The pause, resume and go-live operations in the OBS service pick scenes by hard-coded string literals: "pause" and "live". Those scene names are part of the broadcast model and are probably relied on elsewhere too. Today nothing ties the strings in the service to that shared definition, so renaming a scene or making a typo would quietly send OBS to a scene that does not exist. The service should take its scene names from one shared domain definition. Some unclear parameter and handler names near this code should also be made readable.

Right now PauseStreamAsync, ResumeStreamAsync and GoLiveStreamAsync each filter StreamSources by BroadcastId and call SetScene with an inline literal. Pause passes "pause", and both resume and go-live pass "live". The same "live" value is typed twice, and none of it is connected to the domain's idea of what a broadcast scene is called. If the scene names ever change in the domain or in the OBS scene collection, these call sites would drift without any compile-time signal.

I'll move the scene names behind shared constants in Domain.Constants, named BroadcastStrings.BroadcastPauseScene and BroadcastStrings.BroadcastLiveScene, and import that namespace here. I could add private consts inside ObsService instead, but that would remove the duplication only locally. The scene names belong to the broadcast concept, not to the OBS adapter, and a shared constant lets other layers refer to the same value. The constants have to hold exactly the current strings, "pause" and "live", or OBS will get scene names it doesn't know. The lazy query, the linked cancellation token with its 10-second CancelAfter, and the WhenAll flow stay as they are. Only the argument to SetScene changes.

While I'm in this area I'll tidy two names. The OptionsChanged callback has a second parameter called arg2. It's the options name passed by the change notification, so I'll call it name. Its body only swaps the options reference and never reads that parameter. In the connection helper, the Connected event handler is called handler, sitting next to one called failed. I'll rename it to connected so the pair reads symmetrically. The subscribe and unsubscribe lines must all use the new name, including the one inside failed, so that each handler still removes both.

A test should check that pausing a broadcast calls SetScene with the pause scene constant, and that resume and go-live both call it with the live constant. It should also check that only sources matching the BroadcastId are touched. A simple assertion that the constants equal "pause" and "live" would catch accidental changes to them.